Two of the reel machines feel wrong in play. On DOORS, the door-ladder bonus almost never triggers, so players rarely see the feature the game is named for. On STREAK, wins are too spread out and the pay table is too flat for a game built around chaining wins. DOORS should reach its bonus noticeably more often. STREAK should hit small wins far more often and pay less per hit, with fewer symbol kinds, more wilds and a lower top prize. The bonus test that spins DOORS into the ladder has to keep working with the new odds.

Each machine in this table is built by a Slot call whose last argument is a space-separated symbol list. Each entry reads as a name, a weight, a pay value and, for wilds, a marker like W2. DOORS (id 11) is wrapped in Bonus with the ladder settings, and its BONUS symbol has weight 7 against LLAVE 20, CANDADO 16, PUERTA 12, COFRE 8, CORONA 4 and WILD 3. The bonus needs several BONUS symbols across a 3-reel, 5-line machine, so a weight of 7 out of roughly 70 makes the trigger rare. That is the cause of the complaint, and I won't touch the other weights.

The smallest fix is to raise the BONUS weight on DOORS alone to 21, about three times the old value. I'm not changing the Bonus wrapper's arguments (11, true, 0) or the line setup "1-1-1", because those define how the ladder itself plays, not how often you get there. Adjusting a shared trigger rule in the Bonus logic would also affect OFFER and HYDRA, which use BONUS:6 and aren't part of this request.

STREAK (id 15) keeps its layout, the "0-0-0" setting, the half option and the 0.9f value. Only its symbol list changes. CEREZA goes to weight 50 and pays 2. LIMON drops to weight 8 and pays 5, and NARANJA is removed entirely. BAR falls to weight 5 and pays 15, SIETE to weight 3 and pays 50. WILD rises to weight 6 and its pay drops from 150 to 100. With cherries dominating the reels, consecutive small wins become common, which is what a streak game should reward, and the lower pays keep the total return in check. I should still check whether anything else refers to NARANJA on this machine, such as symbol art or localisation keys keyed by machine 15, since it no longer appears in the table.

TheDoorLadderClimbsUntilAZeroDoorAndPaysTheDoorsOpened calls SpinIntoBonus(player, 9). Changing the reel weights changes which outcomes each spin produces, so that argument probably no longer leads into the ladder. I'll change it to 40 and make sure the test still reaches the bonus, waits, climbs until a zero door, and checks that the payout matches the doors opened. A STREAK test that pins the new pay values for a cherry line and a wild line would also be worth adding, so a later rebalance can't quietly undo this one.